In UpdateShowHeroes, the local that holds the number of the user's heroes is called `heros`. The name is misspelled and reads like a collection, not a count. It should be renamed to say plainly that it is a count. Behaviour stays the same, and the change only makes the hero-picking code easier to read.

UpdateShowHeroes sets `count` to 3 and stores `user.heroes.Count` in a local named `heros`. If there are more heroes than `count`, it loops, drawing `UnityEngine.Random.Range(0, heros)` and adding each hero not already in `sourceHeroes` until `count` reaches zero. The name `heros` is misspelled, and it sits next to `user.heroes` and `sourceHeroes`, which really are collections. A reader could take it for a list, so the comparison and the Random.Range upper bound take a second look to understand.

I rename it to `heroCount` at its declaration, in the `heroCount > count` check and in the Random.Range call. I keep it as a cached local rather than reading `user.heroes.Count` inline each time, so the code stays as it is apart from the name. The local is scoped to this method, so nothing else needs updating. It is a pure rename, so no new test is needed. A check that exactly three distinct heroes are picked when more are available would still hold.